The game controller has a few small readability problems. Two local variables that hold integer random rolls, one choosing which fish to spawn and one choosing which powerup to drop, carry an "f" prefix. Everywhere else in this script that prefix means a float, as in fFrenzyTime, so the names mislead anyone reading the spawn logic. The line that sets the boat audio pitch during frenzy also ends in a stray double semicolon. I want the names to match the script's prefix convention and the stray punctuation gone, with gameplay behaviour left exactly as it is.

In the spawn routine, a local called fRandomFishType is declared as an int and filled from UnityEngine.Random.Range(1,101). It is then tested against a chain of inclusive bands: 1–18, 19–36, 37–54 and 55–72 pick the four ordinary karp prefabs. 73–79 picks the kamikaze karp, but only when fFrenzyTime <= 0. 80–86 spawns a formation, and 87–100 returns early without spawning. The powerup routine works the same way: fRandomPowerupType is an int from Random.Range(1, 4), and values 1, 2 and 3 choose Frenzy, TimeBoost or CoinsReward. The frenzy branch in the update code also sets boatController.audio.pitch = 1.6f with a redundant second semicolon.

The problem is purely one of naming. The script uses a Hungarian-style prefix: fFrenzyTime is a float and is compared against 0f. Putting "f" on an int makes a reader think these rolls are floats. That matters because UnityEngine.Random.Range behaves differently for the two types. With int arguments the upper bound is exclusive, so Range(1,101) yields 1 through 100 and Range(1,4) yields 1 through 3. With float arguments the upper bound is inclusive and the result is continuous. Someone misled by the prefix could "fix" a band boundary or change the literals to floats and silently break the distribution. Renaming both variables to an "i" prefix makes the declared type and the name agree.

I am only renaming, not restructuring. The repeated if/else bands could be turned into a table or a switch, but that carries more risk than the complaint justifies. Changing the structure could shift a boundary by one, so I leave every comparison, bound and prefab path exactly as it is. For the pitch line, dropping the extra semicolon removes an empty statement and has no effect on behaviour.

Both variables are locals, so no other code can refer to them. The one thing to watch is catching every use within its block, since a leftover old name fails at compile time rather than at runtime. The fish chain has uses in the declaration and in each band condition, including the ones past the formation branch near the end of the block, which are easy to miss. The powerup chain has three comparisons.

Since the behaviour is meant to be identical, a test should pin down the mapping rather than the names. Every fish roll from 1 to 100 should map to the same prefab or outcome as before. A roll in the 73–79 band during frenzy should still spawn nothing from that branch and fall through the rest of the chain. Powerup rolls of 1, 2 and 3 should still map to Frenzy, TimeBoost and CoinsReward. The frenzy pitch should still be 1.6. A clean compile plus a quick play session with frenzy active should cover it.